The multi-model NWP credit tools split MICAPS header lines, station rows and the typed weight list through the application-wide GlobalRes helper. The module should own its text-parsing, so its forms and readers depend on the module's own format class. This matters now because a new per-point view over lead times is being added to the module. Parsing results must stay exactly the same.

This reader splits each text line with GlobalRes.ToStringArray and then picks fields by position. For the period header, tokens 1 to 4 of the second and third lines become the start and end DateTime: year plus 2000, then month, day and hour. For the "diamond 2" station file, the first line is rejected unless strs[0] is non-zero, strs[1] is "diamond" and strs[2] is "2". Year values below 1000 get 2000 added. Each station row takes its ID from strs[1]. The weight box in the other form does the same thing: sp[0] must equal the model count. I want all of these to call nwpCreTestFormat.ToStringArray. That class is already the module's home for shared state such as mouseLon and mouselat. The point-series form reads those values too. A module-local helper keeps the tokenizer with the code that relies on its field positions.

The main risk is a change in tokenization. Every index assumes the same handling of repeated spaces, tabs and leading blanks, and whether empty entries are dropped. So the module's ToStringArray must split exactly as the GlobalRes version does. I still need to check that they match. Logging through GlobalRes.micapsLog stays as it is. A test should take a real header with irregular spacing and confirm the start and end dates, the "diamond 2" check and the station IDs. It should also confirm that a weight string whose count is wrong is still rejected.